The payment detail report (入金明細表) can only be grouped by customer in the first key, and the second key must be left at "all". It also ignores the output ranges and the department group. Other receivables reports are gaining real grouping, so users expect the same here. They want to group and subtotal by customer, the customer's main person in charge, or the payment date's month or day, in either key. They want the ranges and department group to narrow the rows. Items that payments cannot supply should still be refused with a clear message.

Today `CalculateOutput` checks the keys with `IsTokuisakiKey`. Key1 may be None, All, Tokuisaki or TokuisakiCode. Key2 must be None or All. Anything else returns error BCH63001. When Key1 is the customer, each slip copies its customer code and name into Key1Code/Key1Mei1 while it is built, and key1 totals are added per group. There is no Key2 grouping at all. The output ranges and `condition.BumonGroupId` are never applied, so a user who sets them gets the whole period back.

The other reports in this family are moving to a shared `PelrinixKomokuResolver`, built with the column sets a report can supply. It refuses what it cannot resolve, resolves a key to code and name from a `PelrinixKomokuRow`, and applies ranges and the department group. I'd rather reuse that here than widen `IsTokuisakiKey` by hand, so the refusal messages and range handling stay the same across reports. For payments the sensible columns are Tokuisaki, Bumon, Tantosya and Hizuke. Year, aggregation, customer kana, memo and project have no source in the payment tables. I'll let the resolver refuse those, and the existing `IsProject` error stays. I'll also update the summary comment to say this.

There are two kinds of slip. Payment slips have a customer, so their row comes from `komoku.PartnerRow(TokuisakiCode)`, with Hizuke set to the payment date. Journal rows (the negative-ID slips from PelrinixNyukinShiwake) have no customer. They get a row carrying the journal's main department, read from column 3, and the payment date. I'll record these rows in a dictionary keyed by slip while reading, then fill in the customer-based rows afterwards for every slip not yet present. With all rows in hand I apply ranges and the department group (TantoBumon). Only then do I resolve Key1 and Key2 onto the surviving slips, so that filtering and grouping use the same data. The early assignment of Key1Code in the reader loop goes away.

For output, `hasKey1` and `hasKey2` mean "not None and not All", keeping the old behaviour that "all" adds no subtotals. Details are ordered by Key1Code, then Key2Code, then the Key3 choice. I'm also adding the claim date (TaishoSeikyubi) as a Key3 option, since the doc now names customer, payment date and claim date as the sort items. Inside each key1 group I group by Key2Code. When Key2 is set, each group gets a Header2 row and then the detail rows. Each detail is summed into key2, key1 and period totals, by subject and overall, and the key2 totals follow. Key2 totals copy the first slip's Key1 and Key2 code and name so the printed block can label them. Key1 totals are still added only when `hasKey1`.

Several edge cases need care. A journal row grouped by customer or person in charge resolves to an empty or null code. It sorts first through the `?? string.Empty` fallbacks and forms its own group, which seems acceptable but worth confirming on paper. A customer-based range probably drops journal rows, which matches "no customer". Slips excluded by the kind filter never reach a group, so an empty key group never produces totals.

Tests should cover several cases. Key2 by person in charge should give a Header2 row, details and a key2 total per group, with key1 totals around them. Key1 by the payment date's month should group correctly. A customer range and a department group should drop the right payment and journal rows, with the journal row judged by its own department. A project-only or summary key should be refused. Key3 set to claim date should order by claim date before payment date. Key1 set to "all" should still give no key1 subtotal rows.